The assistant finds its tool-indexing parameter only by one exact description text. When that parameter carries one of its other descriptions, the lookup returns nothing. Both the parameter-list handling and the T/O handling then act as if no tool-indexing parameter exists. The parameter should be recognised under any of the descriptions it can carry, so both code paths behave consistently.

Today `ParameterListChanged` and the T/O method each look up the tool-indexing parameter with `Parameters.FirstOrDefault(c => c.Description == Resources.GetT(51))`. Parameters are matched purely by description text. The existing comment already warns that renaming a description breaks the lookup, which then yields null. The tool-indexing parameter can carry other descriptions: `Resources.GetT(52)`, `Resources.GetT(54)`, and an interned string read through `StringResources.ReadInternedString(68063)`. Under any of these it is missed, and the code takes its "not present" path. I don't know what the 68063 entry contains. I'm treating it simply as one of the accepted descriptions.

Rather than widen the predicate in two places, I'll put the set of accepted descriptions in one private helper. Both call sites then use it, and the list can't drift between them. The helper builds the array of descriptions and returns the first parameter whose description is in it. It still returns null when none match, so the callers' existing null handling stays as it is. One edge case is a list holding several parameters with different accepted descriptions. `FirstOrDefault` picks whichever comes first in `Parameters`, not the one whose description is earliest in the list. That is probably fine, but worth noting. The HS lookup on `Resources.GetT(252)` and the "T"/"O" lookups stay exact-match. Tests should put a parameter under each alternate description and check that both methods find it. They should also check that an unrelated description still yields null.